The TGSDK ad wrapper component stores the ad scene identifier in a field named `username`, even though the value is an ad scene ID and not a user name. `ShowAd` and `ShowTestView` each copy that field into a local variable with the same misleading name. The preload success callback also splits the returned scene list into generically named variables. Anyone reading the code gets a wrong idea of what is passed to the SDK. The names should say what the values are, with no change in behaviour, so that the ad flow is easier to follow and maintain.

Right now `Start` initializes TGSDK with the app ID and then sets a private string field, `username`, to the ad scene ID placeholder. `ShowAd` copies `this.username` into a local `username`. It passes that local to `CouldShowAd`, `GetCPImagePath`, `ShowCPView`, `ReportCPClose` and `ShowAd`. `ShowTestView` does the same before it calls `TGSDK.ShowTestView`. Every one of these SDK calls takes an ad scene identifier, so the name `username` is simply wrong. The shadowing local adds a second layer of confusion for no benefit.

The fix is to rename the field to `sceneId`. I will also drop the local copies in both methods and reference the field directly. The copies serve no purpose. Nothing mutates the value between the copy and the calls, so reading the field directly behaves the same. I could keep the locals and only rename them. But that would leave two identical names, one shadowing the other, which is exactly the kind of thing that caused the confusion. Removing them is cleaner.

In the preload success callback, the message is split on commas into `array`, and the loop variable is `str`. Each element is a scene name, and it is passed to `GetIntParameterFromAdScene`, `GetFloatParameterFromAdScene` and `GetStringParameterFromAdScene`. I will rename these to `scenes` and `scene` so they match the new field's meaning. The format strings, parameter keys and default values stay the same, so the log output does not change.

The field is private, so other classes cannot reference it by name. The rename should stay local to this class. Still, I would check for any reflection or serialization that might depend on the field name. Unity only serializes public or marked fields, and this one is a private string without a marker, so inspector data is probably unaffected. The static `on` and `ID` members are left alone. The same clean-up pass also fixes misleading or placeholder names in several other gameplay scripts, but those are independent of this class.

Since this is purely a rename, a test should pin down that behaviour is identical. With the placeholder scene ID set in `Start`, `ShowAd` should query `CouldShowAd` with that exact string. When an image path comes back, it should show and report the CP view with the same ID, then show the ad. `ShowTestView` should receive the same ID. Running through the preload callback with a multi-scene, comma-separated message should log one set of parameter lines per scene, as it does today.